When a data file lives on a path that contains "/" (as paths do under Mono), the graph window and the data list window show a wrong title. They end up named after the first segment of the path rather than after the data file. The windows should be titled with the data file's name, for example "run1" for run1.abc, whatever separators the path uses. Extracted graphs with "/n" suffixes should still get the file's name. Users rely on these titles to tell open recordings apart.

Today the three title builders in mdiData work the same way: both OpenChildForm_GraphTY overloads and the data list opener. Each takes c.sKey, splits it on "/" and keeps the first piece, then passes that to Path.GetFileNameWithoutExtension. The idea was that keys of extracted graphs carry "/n" suffixes, as in "D:\d\run1.abc/1/2". That only holds when the path itself has no "/". On a Unix-style path the first piece is the empty string or a leading directory, so the window gets a meaningless name and not "rec" or "run1".

The real goal is to strip only the trailing numeric suffixes and leave every "/" that belongs to the path. A regex that removes "(/\d+)+$" from the end of the key does exactly that. Splitting on the last "/" would be wrong, because for a plain key it cuts into the path, and for a multi-level suffix like "/1/2" it leaves "/1" behind. I'll apply the same expression in all three places so the titles stay consistent, and update the comment to say a path may hold "/". One edge case is a directory or file whose name ends in "/digits" with no extension. That reads the same as a suffix, but data files here probably always carry an extension, so it seems acceptable.

A test should open a graph window and a data list window for a recording stored in a temp directory, which on Mono holds "/". It should then assert that the MDI children are titled "グラフ(1) - rec" and "データ一覧(1) - rec".